The Level class's server-side loops that force broadcasts and respawns are hard to read. The arrays returned by Global.ReturnPlayers and Global.ReturnHumanPlayers are stored in variables called "headers". The Player component is held in a variable called "health". RespawnLoop checks canRespawn by comparing it to a local boolean named isDead that is always true. These misleading names slow down anyone maintaining the networking code. The goal is the same behaviour with names and conditions that say what they mean.

Right now the ForceBroadcast method (the one that handles the server branch) gets every player GameObject and stores them in an array called headers. For each one it checks networkView.isMine. When the object is local, it calls ForceBroadcast directly on its Player or Spectator component. Otherwise it sends a "ForceBroadcast" RPC to the object's owner. RespawnLoop works the same way over Global.ReturnHumanPlayers. It puts the Player component in a variable called health and asks for a respawn when health.canRespawn == isDead. Because isDead is a local that is always true, that test is really just "canRespawn is true", and the name suggests a death check that never happens.

The fix is renaming plus dropping isDead. headers becomes players and health becomes player. I drop isDead and test player.canRespawn directly. A boolean compared with == true gives the same result as the bare boolean, so behaviour does not change. I could keep the constant and give it a better name, but a named constant that is always true still hints at a condition that doesn't exist. Removing it is clearer. The same cleanup fits elsewhere, and I'm making it there too. In PlayerAnimator, getGrounded == a, where a is always true, becomes a plain getGrounded check. The HostInfo colour variable that actually follows hasPassword is renamed to match. CameraMenu's Blah becomes SwitchToNextRoot, and I also update its Invoke string, because Invoke looks the method up by name and would silently stop finding it.

The RPC strings "ForceBroadcast" and "ForceRequestRespawn" stay exactly as they are, because they must match the remote method names. For tests: players that can respawn should still be respawned, locally or through the RPC. Players that cannot respawn should be left alone. Nothing should happen after gameEnded is true. ForceBroadcast should still reach both Player and Spectator objects.